When the world map opens with pending league data, it shows the league info, league start, regular season or playoff popup. Pressing the return button on these popups does not close them cleanly and send the player back to the map. Any league status other than handing should also show the league info popup, not only the locked status. Returning from any of these popups should close it and leave the player on the world map.

Right now, when apiData carries "leagueInfo", the map shows LeagueInfoPopup only when leagueStatus equals LeagueStatus.Lock and shows LeagueInfoStartPopup for every other status. That branch is backwards from what we want. The start popup only fits the Handing status, and every other status should get the plain info popup. So I flip the test to check for LeagueStatus.Handing. None of the four popups, including the regular season and playoff ones, get a return callback from the map. Their return button probably falls back to a default behaviour that does more than close the popup.

ui.showScreenOver returns the opened screen, so I can cast it to UIWindowWithBar and set the return behaviour right where the popup opens. For the two league info popups I pass an ActionCallable with an empty delegate, so returning just closes the popup. For the regular season and playoff popups I pass null. I still need to check what addReturnCallback does with null versus an empty callable, and whether each of these popups really is a UIWindowWithBar. If one isn't, the cast gives null and the call throws. A test should open each popup with every league status and check that return lands back on the world map.